When a group has no table-service settings, the configuration form's table-service check boxes and max-course-number spin keep showing values left over from whatever group was shown before. This is misleading. They should show default values instead: the defaults of new settings, and the spin's smallest allowed number.

Right now ApplyModelToUi reads group.TableServiceSettings and only fills checkBindOrdersToClientCards and the other table-service controls inside the null check. When the settings are null the block is skipped, so the controls keep their previous state. Only the search mode is still loaded. Switching from a configured group to an unconfigured one therefore shows stale values.

Rather than adding an else branch that resets each control by hand, I substitute a freshly constructed TableServiceSettings when the group has none. The existing assignment block then runs unchanged and picks up whatever defaults new settings carry. One catch: a new instance holds 0 for MaxCourseNumber, and the spin's MinValue sits above that. So I set MaxCourseNumber from spinMaxCourseNumber.Properties.MinValue via decimal.ToInt32, which keeps the spin valid.

The null check now always passes. I leave it in place, but the comment needs updating. I only fill the UI this way and do not assign the substitute back to the group, so the model itself stays unchanged. A test should load a configured group, then a group without settings, and check that the check boxes show the defaults, the spin shows its minimum, and group.TableServiceSettings is still null.